In this report, the comment line built from ccomment6/ccomment7 is written even when its condition is false. When the comments are empty, the report gets an extra line, either blank or carrying whatever poArrDest held from earlier, and lineCount goes up anyway, which can disturb pagination. This happens in both report layouts. The line should appear, and be counted, only when there is comment text to show.

In both layout branches, poArrDest is assigned inside an if block. The first branch checks whether the combined ccomment6 and ccomment7 text, or cccomment3, is non-empty. The second branch checks only ccomment6 and ccomment7. The AppendLine of lcDosstr plus poArrDest and the lineCount increment come after the closing brace, so they run whether or not the block ran. When the condition is false, poArrDest keeps whatever value it had before. That could be an earlier line's content or an initial value, and it gets printed a second time. The line counter also counts a line that has no purpose, and since lineCount probably drives page breaks, the extra count can push them off.

The smallest fix is to move the append and the increment inside each if block, next to the assignment. I prefer that to resetting poArrDest before the block, because a reset would still emit a blank line and still bump lineCount. The two branches differ in padding and in whether cccomment3 is part of the condition, so each one gets the same move on its own. The ccomment9/10/11 blocks that follow already look self-contained, but they still need a look for the same pattern. A test should check that empty comments 6 and 7 produce no line and no change to lineCount in either layout, and that non-empty comments still produce exactly one line.